The safe-area fitter insets the UI panel from the wrong sides. It applies the left inset to the right edge and the right inset to the left edge. On devices with asymmetric insets, such as a landscape notch, content gets cut off on one side and over-padded on the other. Each edge should move inward by its own inset.

In Start, FitSafeArea reads the insets once from LyGames.getSafeInsets(). It subtracts a vector built from left and top from offsetMax, and adds a vector built from right and bottom to offsetMin. offsetMax.x is the right edge of the RectTransform and offsetMin.x is the left edge, so left and right are swapped. The y components, top on offsetMax and bottom on offsetMin, are already correct. The fix pairs right with offsetMax and left with offsetMin. The sign convention stays as it is, so both edges still pull inward. This is better than mirroring the values afterwards, which would hide the mismatch. The SDK namespace also moves from welvabex to lygame across the project, so the using line and the lygame.Rect type need updating here too, just like the ad calls in the skin panel.

Insets are still read only once, so rotating the device after Start is not handled. That stays out of scope. A test should give unequal left and right insets and check that offsetMin.x grows by left and offsetMax.x shrinks by right.